When the provider validates a gross total or searches for a net total, it only ever considers the four lowest candidate amounts it finds. If the correct net total ranks fifth or higher among the results, it is never tried, so valid totals go unmatched. Every candidate amount should be considered, with the highest tried first.

There are two loops over `search_results`, which is sorted from low to high. One validates the gross total through the TaxTotalAndNetTotalMatch path and stops on `is_with_tolerance_match`. The other searches for a net total and stops on `is_match_found`. Both start at `Math.Min(3, search_results.Length - 1)` and count down to 0. So they only look at indices 0 to 3, the four lowest values, and begin with the highest of those four. Any larger candidate is silently skipped, and that is probably where the missed matches come from.

The fix is to start both loops at `search_results.Length - 1`. The descending order stays, so the highest values are still tried first, and the early exit on a match stays too. An empty array still gives a start index of -1 and the body never runs, the same as before. The comments that talk about "four lowest" need rewording in both places. Tests should cover a result set with more than four values where only the fifth or a higher value matches, for both paths. A further check should confirm that the highest matching value wins when several match.